In the data view's receive query, running the search with no status filter picked (no item in CmbOtherClause, or CmbAct left empty) throws a null reference or builds a broken WHERE clause. When no status filter is chosen, the search should run without that condition and not fail.

Right now, once the ReceiveNo range clause is built, the code always appends " And R.StatusCode " plus CmbAct.Text plus CmbOtherClause.SelectedValue.ToString(). If nothing is selected in CmbOtherClause, SelectedValue is Nothing and ToString throws. If CmbAct is empty, the text becomes "R.StatusCode <value>" with no operator, so SQLLib.SelectX gets invalid SQL. Either way the user can't run a plain range search.

The smallest fix is to add the status condition only when both parts exist: SelectedValue IsNot Nothing and CmbAct.Text <> "". I'm not adding a default operator or a default status value, because that would silently filter the results. The ReceiveNo range logic stays the same. Other branches of this routine may build the same status condition, so they still need a look. A test should run the search with an empty CmbAct, then with no CmbOtherClause selection, and check that it returns rows and doesn't fail. It should also confirm the filter still applies when both are set.